Reconnecting to the trading server after a dropped connection can fail with an "operation already in progress" socket error. This leaves the client unable to receive anything on the new connection. Connection failures are also reported inconsistently. Some arrive as plain exceptions, some as raw socket errors, and some may carry no error at all. Callers therefore cannot tell a lost connection from an unreachable service. Reconnects should work reliably, and every connection failure should reach callers as a trade error with a meaningful error code and a readable message.

Today the connect-completed path reports failures in three different shapes. An "access denied" result becomes a bare Exception with the service-unreachable message. Other socket failures pass e.ConnectByNameError through as-is, and that is probably null in some cases. The earlier error branch forwards err directly. I want all three wrapped in a TradeException. Access denied maps to TradeError.ServerNotFound and the rest map to TradeError.LostAccess. When ConnectByNameError is null, I build a SocketException from e.SocketError so the message is never empty. Consumers of ResultEventArgs in the trade client and the connection-state logic still need a look, to confirm they handle a TradeException and its code.

The reconnect failure comes from the single _socketReceiveEventArgs being reused for every connection. When a new socket connects, the receive posted on the previous socket may still be pending on that same SocketAsyncEventArgs. Calling ReceiveAsync with it again throws. Cancelling the old operation is not something SocketAsyncEventArgs supports cleanly, so instead I give each connection its own args object with the Completed handler attached. Because the new object has no buffer yet, I also have to pass _chunkRecieveBuffer.RecieveBuffer explicitly to SetBuffer. The current two-argument overload only works on an args object that already has a buffer.

The old args object can still complete later, for example with OperationAborted or a reset. SocketReceive_Completed must not treat that as a failure of the current connection, or it would call Disconnect on the fresh socket. So the handler returns early when e is not the current _socketReceiveEventArgs. A test should do the following: connect, drop the connection while a receive is pending, reconnect, and then check that data is received on the new socket. It should also check that a late completion from the old args triggers no disconnect, and that each connect failure surfaces as a TradeException with the expected code and a non-empty message.